In the foreign-students report and the whole-school SMS export, students of the French programme get a class label with the programme name inserted, such as "ثالث أساسي - فرنسي شعبة ا". The French programme should show only the class and section, such as "ثالث أساسي  شعبة ا". Other programmes keep their name in the label. Both outputs must treat the French programme the same way.

The class label is built in SQL as a CASE expression. When the test is true, it gives RTRIM(AANMAS), then the section word, then ABNAME. Otherwise it puts " - " and CAAANM between the class name and the section. The test is CACODE='FR'. CACODE is the key that ADCACD joins to in CSCAPT, so it is probably an internal code. The French programme is probably marked instead by CASYMB being 'FR'. As a result the French branch never fires for those students, and they get the programme name they should not have. The fix is to test CASYMB='FR' and leave the join on CACODE as it is.

The same CASE string is in the foreign-students query here, with its ADNLEB='Y' filter, and in the whole-school SMS query in the Excel export. Both need the same change so they stay consistent. The label can still come out NULL, and so an empty cell, when a LEFT JOIN finds no match or CAAANM is NULL. This change leaves that as it is, and the comment's wording about NULL stays the same. Tests should check the full label: "ثاني أساسي  شعبة ب" in the foreigns report, "خامس أساسي  شعبة ه" in the SMS sheet, and "ثالث أساسي شعبة ا" in the SMS extract instead of the "فرنسي" form.